In PoiMarkerRingRacer, the show/hide transition code uses the opaque local names num and num2 for the time at which the line-to-ground tween goes into the sequence. This makes the code hard to read and maintain. The names should describe what the value means, with no change in behaviour.

In both branches, one for leaving PoiMarkerState.Shown and one for entering it, the code takes sequence.Duration() minus 0.5, clamps the result at 0, and inserts a 0.5-second DOVirtual.Float that drives LerpLocalLineToGround at that position. The number is the insertion time. Calling it num in one branch and num2 in the other hides that, and suggests the two are different kinds of value when they are not. I'll call both insertAt. Each sits in its own if/else block, so the same name is legal C# and states the intent plainly. The sibling classes PoiMarkerRingImageGBT and PoiMarkerTrigger have the same pattern, and I'll rename there too so the family reads the same way.

I'm not pulling the clamp-and-insert step into a shared helper. The tween direction (0→1 versus 1→0) and the states differ per class, and this is meant to be a pure rename. Nothing changes in behaviour. The insertion time is still clamped at zero when the sequence is shorter than 0.5. A test, if any, should only confirm that the transitions produce the same sequence timing as before.